Walking every loot element (weapons, then armor, gear, magic items, rituals and ritual scrolls) with IterateAllLoot is unreliable. It should step through each kind in that order, skip empty kinds, and end cleanly with null. Loot lists and pickers depend on this walk.

Today IterateAllLoot finds the position of prev's type with Array.IndexOf over a D20Type* array. A pointer cannot be passed as an object, so that call probably does not build. Even if it did, a type missing from the list gives -1, and the increment then restarts the walk at weapons instead of stopping. The rest is hard to follow: the loop bound and the index shift both change depending on whether prev is null, just to reuse one loop for two cases.

I am writing it plainly. For a non-null prev, a manual loop finds the kind by comparing pointers. I try the next element of that kind and return it if there is one. Otherwise I move to the following kind. A single for loop then returns the first element of each later kind until one is found. An unknown type leaves k at kinds.Length, so once the elements of that type run out the function returns null. Tests should pin down five cases: a null start returns the first element of the first non-empty kind; the end of one kind flows into the next; empty kinds are skipped; the last ritual scroll yields null; and the last element of a foreign type yields null.